Several test classes each carry their own copy of the same two pieces of setup. One is a timer that watches for an open message box, records its text and answers it. The other builds a fresh active part with a unique name and saves it. The copies can drift apart and make new tests longer to write. The tests should share one version of each, behaving exactly as today.

Right now one test class has a private helper that starts a WinForms timer. Every 100 ms it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection into the caller's list and sets the box's DialogResult to the given answer. A reports test repeats the same lambda inline but hard-codes DialogResult.OK and starts the timer by hand. Two parts tests each repeat five lines: CreatePart, a new Guid, a name suffixed with the id in "N" form, Active = true, then SavePart. I'll move both into the shared test state class as internal static members. Answer takes the answer and the list, and SavePart takes the BFPart and a name prefix.

Because Answer starts the timer as it creates it, the reports test can no longer create the timer before its try block and start it later. It has to hold null until the moment it would have started, then assign, and dispose with a null check in finally. Otherwise an early failure would throw inside finally. The old private copy goes away so callers reach the shared one. The existing tests are the check: the dialogs get answered the same way and the parts have the same names and flags.